When a tutorial step's dropped-parts list menu closes, the tutorial should move on only after the closing animation has actually finished. At present the coin-present, booster-present and drop-present steps can advance while that menu is still animating shut, so the next step's UI overlaps the closing menu. Each step should wait for the close to complete before continuing.

In the update loop of UITutorial, three checks gate advancement: for tutorialEnd1Object, tutorialDispBoosterPresentObject and tutorialDispDropPresentObject, each requires the matching currentTutorial status, a finished flag set to true, and the object's Animation component not playing "DroppedPartsListMenu". The close of these menus is probably driven by a separate clip named "DroppedPartsListMenu_Close", so checking the open clip's name tells us nothing about whether the close has ended. IsPlaying on that name returns false as soon as the flag flips, and the tutorial advances mid-close.

The narrow fix is to check the close clip name in all three conditions, keeping the other conditions intact. I could instead use the component's IsPlaying-any-clip state, but that would also block on unrelated idle or loop clips on the same object. Naming the close clip is explicit. I still need to confirm that the prefab's Animation component actually contains a clip with exactly that name; otherwise the check returns false immediately and the behaviour is unchanged. Also worth checking is whether the finished flags are set right when the close starts, because otherwise there is a frame where the close hasn't begun. A test should trigger each step's close and assert currentTutorial changes only after the close clip stops.